Several Kodi test classes each carry their own private copy of a JSON-RPC helper and a polling "wait until" helper. The copies disagree: one returns a bool, one throws TimeoutException, one asserts. Their timeouts and parameter types also differ. I want one shared way for the tests to call Kodi and wait. A wait that runs out should fail the test visibly, not be silently ignored.

In this file, Until polls with DateTime.Now for up to 5000 ms and returns done's last answer. Rpc builds an HttpClientWrapper from KodiPlayerFixture.Host and HttpPort, with KODI_USER and KODI_PASS falling back to "kodi". Its arguments are JSON text. Another class has its own HttpClient, takes an object, and its Until throws after 5 s. A third asserts after 10 s. So the same call behaves differently depending on which class it sits in. I'll keep a single Rpc and a single Until on KodiPlayerFixture and pull them in with a static using. Rpc accepts either a string or an object, so existing callers keep working. Until uses a Stopwatch and returns a bool.

Because the shared Until no longer throws or asserts, every call site that relied on that now has to wrap it in Assert.True. Otherwise a timeout passes silently. The call sites that used the 10 s wait pass 10000 explicitly. Callers here that already check the result keep working. The unused usings go.